The new-question page has no test covering the keyword search of references. When the response type is set to 5, the search should list references in a results grid. Clicking a row should leave that row's selection matching the tick box the page currently shows, and saving should carry exactly the selected references into the choice list. A test should fix this behaviour so it does not silently break.

This only needs a test. I open QuestionLibraryNew.aspx and switch DrpResponseType to 5 with a postback. I trigger ImgBtnKeyWordSearch through the existing Click helper, then post the header checkbox, the one whose name ends in GVResults$ctl01$chkSelectAll, with the value "on" so every box is ticked. Next I click the second row with ClickRow, which returns that row's text. I then save with ImgBtnSaveSerachKeyWord (the misspelling is part of the control's name) and read the options inside lstChoice. To get the first row's text I match the cell after GVResults_ctl02_chkSelect_0. That ties the test to the rendered markup, but the other tests probably scrape pages the same way.

The point to pin down is subtle. After the select-all postback, the page shows the second row's box unticked, and a row click should take on that displayed state rather than flip it or inherit the select-all. So the saved choices must contain the first row's text and must not contain the second. I compare against the full text between the option tags, so a partial match on another option cannot satisfy the check. I trim the text returned by ClickRow in case the cell carries whitespace. Neither assertion alone is enough: one catches the clicked row being kept, and the other catches the select-all being lost.